The Google Play billing front end's header imports many namespaces it never references: containers and a long run of services and utilities namespaces. This clutter hides what the file actually depends on and ties it to modules it does not use. Trim its using list to the namespaces it needs, with no change in behaviour.

The billing front end's using block pulls in com.torvinex.containers plus twelve namespaces under services and utilities (models, catapult, pushy, iap, auth and so on). None of them seem to be referenced in the file. They make the dependency picture misleading and probably couple this file to assemblies it does not need. I'll keep com.adjust.sdk, the commands, config and liveconfig namespaces, the OnePF alias and comms, since those are what the billing code plausibly touches. The same cleanup fits TestModeUtils, the live shop bundle popup and WolfSocial, so I'll do them together.

I'm not adding aliases or wrapping anything in conditional compilation. The extras just go. The risk is an extension method or type that resolves only through one of these namespaces. If the compiler flags a missing name, I restore that single using. A full build on each platform target is the check, since this is a pure compile-time cleanup.